In GetMessageInfos, the local holding typeof(EventCode) is named eventCodes. That reads like a collection of codes, not a Type. The variable should get a clearer name that says it holds the enum's type, so readers aren't misled. Behaviour must not change.

GetMessageInfos stores typeof(EventCode) in a local called eventCodes. It uses that local in two places. The first is Enum.GetValues, to loop over every EventCode value. The second is GetField, to look up each value's FieldInfo so it can read the MessageClassInformationAttribute. The plural name sits right next to the loop variable eventCode, so at a glance it looks like the list being looped over. It is really a System.Type. That invites misreading, for example expecting GetField to be a collection method.

I'll rename the local to eventCodeType and update both uses: the Enum.GetValues argument and the GetField call. The loop variable, the MessageInfo building and the attribute lookup stay as they are. The local's scope ends inside this method, so nothing else needs to change. This is a pure rename with no behaviour change, so no new test is needed. Any existing tests that check GetMessageInfos returns one entry per EventCode with the attribute data filled in should still pass unchanged.